When a generated array wrapper is slice-assigned from itself, the result is wrong. Any negative step reverses the whole array whatever the start and length, and any other step leaves the array untouched. Self-assignment should behave like assignment from any other sequence, honouring start, step and length, so that slice results are correct.

Today, when `bindT` and `obj` are the same reference, the code never reaches the enumerator path. A negative step calls `Array.Reverse` on the whole array, and any other step runs a loop that writes each element back to itself. Both branches ignore the requested start and length. The reason for the special case is real: enumerating the array while writing into it would read elements that have already been overwritten. The answer to that was simply wrong. I'll clone `bindT` into `obj` before any write, and drop the `else`, so the normal enumeration copies from a stable snapshot. A shallow clone is enough, because only the references are copied.

The sibling wrappers for the other element types carry the same special case. They need the same change, including removing the early `return 1` where it exists, so that they fall through to the shared path. Tests should cover a partial forward slice assigned from itself, a reversed partial slice, and a full reverse with step -1, comparing each against a copy-based expected result.